The race scene's driving is tested, but little else in a race is. The countdown clock, nitro and cube pickups, coins, crash vibration, the finish payout, jump records, the level caption, bumper sparks, the pause and repeat controls, camera switching, the follow camera and the looping transparency all have no tests, so regressions there go unnoticed. I want tests that pin each of these down in the Level_3 race. Some of them must start a race with a given saved value, such as existing coins, not just a layout switched on.

The `Race` helper starts Level_3 on a platform, selects car 1, sets `Steering` to 30, and can switch on one named preference by setting it to 1. That is enough for the touch-layout test, which passes "Touch". The finish payout, though, depends on how many coins the player already has. To check `SavedCoins` after crossing the line, I need to seed it with a real amount such as 1000, and a flag that only sets 1 cannot do that.

I am changing the helper to take a preference name and a value, defaulting to `Steering` and 30. The default simply rewrites what the helper has already set, so callers that pass nothing still get the same setup. Because the extra preference is written after `Steering`, a caller could also override steering this way. The touch test becomes `Race(Android, "Touch", 1)`, which keeps its old meaning. I considered adding a separate optional coins argument, but a generic name and value is simpler and covers any future preference too.

Most of the new tests drive the scene through the host helpers: `Host.Run`, `Host.Frames`, `Host.Key`, `Host.Tap`, `SendMessage` for collisions and triggers, and `Engine.Step` for physics. The clock test sets `startTime` to 12. It checks that the display still reads 12 until the gas key is pressed, that it then counts down, and that the seconds turn red by 08 (`color.r` 1 and `color.g` 0). After time runs out it expects the game-over texture and exactly one load at that moment, then a second Level_3 load two seconds later. That pins down both the delay and the restart.

The pickups test carries the most arithmetic, so I want its numbers to be exactly what the scripts produce. Nitro with an active time of 0.5 and a speed of 100 should turn the fires off after 0.6 seconds. The forward speed should then stay put rather than keep growing. Two cubes should show "Cube Bonus: 50" and leave `lvlCoins` at 75. The 500, 300, 150 and 50 coins bring that to 1075. A crash with vibration on and then off should count exactly one vibration. At the finish after about 2.1 seconds, I expect `TimeBonus` 570, `BestTime_3` near 2.13, `LevelCoins` 1895 and `SavedCoins` 2895, which is the seeded 1000 plus the level total. Then it should load Level_Completed.

Other cases need care. The jump test runs two jumps, 8 steps and then 4 steps. After each one it expects the records to stay at 3 and 10, so a shorter later jump must not overwrite the longer stored one. The repeat test checks that a second tap after three seconds reloads again, and that on desktop the R key is ignored straight after a reload. It calls `Race` twice, which probably relies on `Host.Start` resetting state cleanly. The pause test must see `timeScale` go back to 1 on continue and on leaving for the Garage. It also expects coins reset to 0, and "Back to Main Menu" drawn only while the confirm is up.

The camera tests check several things. The C key cycles cameras 1, 2, 3 and back to 0, and the camcorder tap goes to camera 2. A cinema trigger with K held should disable all four cameras and play `cinemaView`. The follow camera should settle with a field of view of 63.5 at speed 35, shake within a bounded range under nitro, and stay above 1.1 over nearby ground. For the looping, only the one under the wheel should turn to alpha 0.5, and it should go back to 1 when the wheel leaves it. The flag's `GameObjectFollow` should match the car's position.